The two EPL topology discovery loops keep their running node counters in variables named `central_doer_index` and `decentral_doer_index`. The names are unclear and do not say what the numbers mean. In the first loop the counter is the node's position across the whole network. In the second it is the node's position within the line behind the head device. Anyone reading or extending discovery has to work this out from how the counters are passed to `EplNode`. The counters should carry names that state their meaning, with no change in behaviour.

There are two discovery routines. The first starts a `UInt16` counter at 1 and passes it as the only index to `new EplNode(devInfo, ...)`. It sets `FirstIndex` to 1, bumps `LastIndex`, and increments the counter each time a device is found. The second also starts its counter at 1. It builds nodes with `new EplNode(this.HeadDam, devInfo, this.LastIndex, ...)`, so it passes both the topology-wide `LastIndex` and its own counter. That makes the counter a position relative to the line behind `HeadDam`, not an absolute one. The current names `central_doer_index` and `decentral_doer_index` hide that difference, which is the whole reason for the change.

I'm renaming the counters to `absoluteIndex` and `lineRelativeIndex`, which says what each one counts. The names also follow C# local naming, not the underscore style. A comment would help less than a rename, because the name shows at every use. Reusing `LastIndex` in the first loop in place of the counter is tempting, but it would change the logic. This change only renames. Both counters are locals, so nothing outside these two methods refers to them. The starting values, the increments and the `UInt16` casts all stay the same. I should still check the `EplNode` constructor parameter names, in case they use the old "doer" wording and should be aligned in a separate change.

Behaviour does not change, so no new test is needed. Any existing discovery tests should still show the first routine numbering nodes 1, 2, 3… and the second routine giving line-relative indices from 1 alongside the global `LastIndex`.